On Android, SpForm's yes/no prompts (for example the 是/否 confirmation before sending a save, or the question before entering an inquiry code) are shown on the platform's own dialog. That dialog does not block on the main thread, so the user's answer is lost and the send or restore flow never continues. The answer given on the platform dialog should drive the same outcome as on desktop.

Right now showDialog builds a Dialog, calls show(), and turns the returned number straight into a SubForm of TYPE_DIALOG, with result_ 0 for BUTTON_YES. On the Android platform, show() on the main thread returns -1 right away, because the choice comes later. A -1 is not BUTTON_YES, so the code treats it as a "no" before the user has tapped anything. update() already handles late results for dialog2_ by turning them into be. I'll keep the platform dialog in a new field, sysDialog_, whenever show() returns -1 for DIALOG_YESNO, and return without building be. In update(), while sysDialog_.getResult() is still -1, I return true and wait. Once there is an answer, I build the same TYPE_DIALOG SubForm with result_ 0 or 1 and clear the field. After that the existing state_ branches run unchanged. OK-only dialogs keep their current path, since their result does not choose anything.

A test should drive SpForm on the android platform. It should answer 是 and check that the uploaded save has the expected header and record. It should also answer 否, then enter an unknown code and see the NG message, and then enter the real code and see slot 1 restored.